The FlightPlanning view-model files still import the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the CommonServiceLocator package, so these files should resolve the service locator from CommonServiceLocator instead. Their using blocks are also full of namespaces nothing uses any more, which clutters the files and ties them to unrelated assemblies. The files should build against the new package with only the imports they need.

This file imports Microsoft.Practices.ServiceLocation, so any ServiceLocator lookup in it resolves against the old package. The current CommonServiceLocator package ships the same service-locator type under the CommonServiceLocator namespace. Swapping the using directive is enough, as long as the call sites only use the type name and no fully qualified references remain. I still need to search the project for any fully qualified Microsoft.Practices.ServiceLocation references.

While I'm in the using block, I'll drop imports nothing in this file uses: PDFRenderService, ReclearanceInFlightUserDefinedRouteWaypoints, FlightPlanning.Resources, FlightPlanning.Utilities, the Banner namespace and VB.SelnoTix.FlightPlanning.FlightPlanningLS. Other FlightViewModel partials and related view models get the same cleanup, all but one also get the same namespace switch, and one of those also loses unused fields and properties. The risk is an import that an extension method or a XAML-facing type quietly depends on. Because of that, the real check is that the whole project compiles and the locator resolves at runtime. A test should confirm that the ServiceLocator-backed lookups still return their registered instances once the project references only CommonServiceLocator.